On Mono, after an action that calls Application.Restart and then shows the login dialog, the old process does not end: it stays running behind the newly started copy. It should end as it does on Windows, so only the restarted process remains.

Both places in this form call Application.Restart, then create a Form1denglu and call ShowDialog. On Windows, Restart starts a new process and the old one winds down. On Mono, the modal loop run by ShowDialog takes the quit message that Restart posted. So when that dialog closes, the old process keeps going next to the new one. Application.Exit would again depend on a message loop that has already lost the quit message. A plain Environment.Exit(0) once ShowDialog returns ends the process for certain, and that is what I'll add in both spots, with a short comment explaining why. The using of JALBELIO is probably needed by other parts of the file; that still needs a look.

Tests matter here. Under xunit there is no entry assembly, so Restart throws and the existing catch handles it. The exit is never reached, so the test runner is not killed and no second runner is started. The upgrade test asserts that GetEntryAssembly is null before pressing 确定, and that the older database's rows arrive with no message boxes shown. That test should keep passing.